ChagneProcessBarValues sets the status label text directly on whatever thread calls it, while the progress bar update is marshalled to the UI thread. Calling it from a background worker touches a UI control off its owning thread, which can throw a cross-thread exception or corrupt the display. The label update should be thread-safe like the bar update, with unchanged behaviour when called from the UI thread.

Right now ChagneProcessBarValues assigns processText.Text unconditionally at the top. After that it checks InvokeRequired on processBar.GetCurrentParent() and, if needed, runs the bar update through a blocking Invoke. So the bar is marshalled but the label is not, and a background caller writes to a WinForms control from the wrong thread. The fix is to branch on InvokeRequired. When it is false I set the text directly. When it is true I do the assignment inside the same Invoke delegate that already handles the bar. I could wrap the label in its own Invoke, but putting it in the existing delegate costs only one round trip to the UI thread and keeps label and bar in step. The doc comment has to say that both go through Invoke when called from another thread.

One thing to check is the UI-thread branch. It only sets the text, and the bar logic still lives inside the delegate, so on the UI thread the bar is probably not updated at all. I should look at the rest of the method before deciding whether that needs its own fix. The null-parent case before makeToolbars is unchanged and still throws. A test should call the method from a worker thread and assert that no cross-thread exception occurs and that the label shows the text.